When loading a saved export configuration fails, for example on malformed JSON, the file stream opened for reading stays open until the garbage collector gets to it. The file can remain locked meanwhile. On failure the file should be released right away, and the error should still be logged and null returned.

Today the loader opens the configuration file with File.Open, wraps it in a StreamReader, reads it all and deserialises it. It closes the stream only on the success path. If anything throws after the open, such as ReadToEnd or the deserialisation step, the catch logs the file name and the exception and returns null, but the stream is never closed. The existing comment even admits it is left for the garbage collector. fs is already declared outside the try and starts as null, so the catch can check it and close it when set.

A using block or a finally would also work and would be more idiomatic. Closing in the catch is the smallest change, though, and it keeps the success path exactly as it is, so I'll do that and update the comment to match. The null check matters because File.Open itself can throw, for a missing file or no access, and then fs is still null. A test should feed in a corrupt configuration file, check that null comes back, and then open the same file exclusively for writing or delete it with no sharing error.